Many call sites refer to the shared helpers (the undo history, the error log, the text label, the GDX library calls and the path tools) through a long container name that is unclear and says nothing about its role. This makes the grid's redo and error-handling code, and other code that uses these helpers, hard to read and review. I'd like that container to have a short, meaningful name, with every reference updated to match. The project must still build, and no behaviour, message text or error code may change.

In this file, the redo path looks up a per-symbol undo history in FPGFLGCAFPEDEJPPPAHBILPFAEJDLJGHHBHF, keyed by IBJCEOHGPIHOGMHIGNJPNMMJBODPINNMBPNK. It returns early when the key is missing, and otherwise asks the history whether a redo is possible. Two catch blocks report failures as "Error 10601". One goes through KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG with Severity.Normal and false. The other goes through bds, passing the owning object. Every one of these uses is qualified with HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. That name tells a reader nothing, even though it groups the undo history, error log, text label, GDX library calls and path tools. The problem is only readability. The logic works.

I'm going to rename the container to AppShell and update every qualified reference to it. A using alias per file would shorten the call sites, but the unclear name would still sit at the declaration and in any file that wasn't touched. Adding wrapper types would add indirection without any benefit. A straight rename keeps the member names, the argument lists and the strings exactly as they are: "Error 10601", Severity.Normal and the trailing false stay the same. Only the qualifier changes.

The declaration itself has to change as well, probably in a separate file. The other references go with it: the generic construction of UndoHistory<VALDAREN.GdxTableGrid.ValueChangeStep>, the TextLabel field, the GdxLibraryCalls construction, and the PathTools call. The clipboard paste checks and other error handlers also need updating. I need to search the whole solution for the old identifier, including designer code and any reflection or string-based lookups, which would still compile but break at runtime. I also need to check that nothing named AppShell already exists in these namespaces, because a clash there could bind a reference to the wrong symbol. The main test is that the solution builds with no remaining references to the old name. Beyond that, a redo-on-missing-key check, a redo with an empty history, and one case that triggers an error report should show the same early returns and the same message text as before.